The pause-sound test in the UISFX tests doesn't exercise the real pause menu. It hand-copies what Esc is supposed to do and runs against a bare audio manager. So if the level's actual pause behaviour drifts, the test still passes. It should drive the genuine pause path in a loaded level.

Right now the test builds a standalone GameAudioManager with TestWorld.AudioManager. It then re-enacts the pause menu by hand, step by step: UISFX.PlayPause(), Time.timeScale = 0, AudioListener.pause = true, then a single EngineLoop.Step. It asserts that only leverPull and uiPause are playing. The problem is that the test checks its own copy of the pause behaviour, not the menu's. I'd rather register the game scenes, load GameScenes.Level, run the loop for a second, then press "escape" through TestWorld.Tap so the level's own pause menu reacts.

The scene brings its own GameAudioManager.Instance, and its sound entries still need the named test clips so PlayingClips can identify them. So I'm splitting TestWorld.AudioManager. A new Clips(mgr, clipSeconds) fills the fields of an existing manager, and AudioManager becomes a thin wrapper around it. The expected pair of clips stays the same. The later assertions, that the 1 s UI clip finishes and is released while world sounds wait, still need to hold against the real pause path. The test should pin that Esc alone produces exactly that state.